The screen-shake code in the monster controller, main camera and player controller keeps its per-second falloff rate in a field named `m_shakedd`. That name tells a reader nothing. Rename it in all three classes so the shake logic reads clearly, with identical behaviour.

Today, in ProgressMonsterController, the shake setter stores `_power / _time` in `m_shakedd`. Each update in `updateShake` subtracts `m_shakedd * Time.unscaledDeltaTime` from `m_shakePower`, so the power falls linearly toward zero over the shake time. The value is the decay rate, so I'm calling it `m_shakeDecay`. I looked at a more descriptive name like a rate-per-second, but `m_shakeDecay` sits well beside `m_shakePower` and `m_shakeTime`. The same unclear name and the same pattern appear in ProgressMainCamera and ProgressPlayerController, so I'm renaming it there too to keep the three consistent.

This is a pure rename. The division, the decay step, the clamping of `m_shakePower` at zero and the use of unscaled time all stay the same. A zero `_time` still divides by zero exactly as before, and I'm not changing that. The fields are private or have default access, so outside callers probably don't reference them, but I'll search the project for any leftover `m_shakedd`. A check only needs to confirm that the shake amplitude still reaches zero after the given time.